Every catch block in this LibM5 file copies the caught exception into a local named `ex2` and then never reads it. The same dead line appears across the library and the applications that use it. It adds noise, it produces unused-variable warnings that bury the warnings that matter, and it makes the error handling look like it does something with the exception when it does not. I want these pointless copies gone everywhere, with every method behaving exactly as it does now: same return values, same fallbacks, same error-state handling.

Each method in this file wraps its work in a try/catch. The catch calls `ProjectData.SetProjectError(ex)`, assigns `ex` to a new local `Exception ex2`, and then calls `ProjectData.ClearProjectError()`. One block does one more thing between those two calls. The date-returning one sets `result` to `Conversions.ToDate(DateAndTime.Now)`. After the catch, the method usually returns `result` or falls through. Nothing in this file ever reads `ex2`. It is a dead assignment of a reference that is already in scope as `ex`.

So the problem is not a behaviour bug. It is clutter: the compiler flags an unused local dozens of times, and anyone reading the code has to check each block to confirm the copy really goes unused. Because the pattern is identical across the file, the fix is mechanical. I delete the `ex2` declaration and leave everything else in each catch block as it is, including the Set/ClearProjectError pair, the fallback assignments, and the comment about the empty-key path.

Another option would be to replace these catches with bare `catch { }` blocks, or to drop the ProjectData calls as well. I am not doing either. `SetProjectError` and `ClearProjectError` maintain the VB runtime's `Err` state, and other code may depend on that state being set and cleared in that order. Changing it is a separate decision with real risk, while removing an unused local is risk-free. I also keep `catch (Exception ex)` rather than switching to a parameterless catch, because `ex` is still passed to `SetProjectError`.

The one thing to watch for is a catch block where `ex2` actually is read. In some of the companion files that is the case: the alias feeds `MessageBox.Show(ex2.Message, ...)`, `LogErr(..., ex2, true)`, or an error string built from `exception.Source`, `StackTrace` and `Message`. In those places the use has to be rewritten to `ex` rather than simply deleted, otherwise the code won't compile. In this file every occurrence I'm touching is unused, so a plain deletion is enough here. The M5FlashLib files use a variant named `exception`, which gets the same treatment. The remaining projects probably have more instances, and I'll search for both alias names to catch them all.

Edge cases are minimal. Because `ex2` is only a second reference to the same object, removing it changes no control flow, no exception identity, and no object lifetime in any way that matters. The block that sets a fallback before clearing the error, the current-date default, keeps that assignment in the same position. Methods with no return after the catch still fall through as before.

A test here should pin down that behaviour is unchanged rather than look for anything new. For a few representative methods, force the failure path and check that the same fallback value comes back, such as the current date from the date getter or the default result elsewhere. Also check that the VB `Err` state is cleared afterwards, so `Information.Err().Number` is zero. Beyond that, the build should compile cleanly with the unused-variable warnings for these blocks gone. That is the main evidence that no remaining reference to `ex2` was left dangling.